The stream tests, along with the interop declarations they call, refer to native types by short meaningless names such as std.bl, std.cf, std.cg, std.ch, std.cc, std.cs and std.bj. Reading a test like NewStream or Write means keeping a private mapping in your head of which letter pair is the wide output string stream, the wide ios, the wide stream buffer, the wide string buffer, the wide character allocator or the wide string. The tests and Module1 should use names that say what each type is, so that the layout comments and the pointer casts can be checked by reading them.

Right now the StreamsTests helpers build a wide output string stream by hand in unmanaged memory. NewStream allocates the stream's size plus 8 bytes for a small offset table and points the first word at it. It constructs the ios part at +80 and the stream buffer at +4, allocates `count` characters, sets the read and write pointers, and then calls ConstructOutputStream. Write, Free, Buf and the put-back tests then cast the same bytes to different native types. The casts themselves are right, but the types are named bl, cf, cg, ch, cc, cs and bj, and nothing in those names connects them to the roles the comment above NewStream describes.

The logic isn't the problem. The problem is readability across the whole interop surface. The same short names show up in Module1's extern declarations, for example DestroyIos(std.cg*) and DestroyStreamBuffer(std.ch*). They also show up in other test classes: MemoryBlocksTests uses std.cs for the 2-byte allocator, and SignalsTests uses std.bj for the strings inside map nodes. Renaming in only one place would break compilation, so the rename has to be done consistently. The type definitions, the Module1 signatures, and every test that casts to these types all change together. Judging by what these tests touch, std.bl becomes wostringstream, cf becomes wostream, cg becomes wios, ch becomes wstreambuf, cc becomes wstringbuf, bj becomes wstring, and cs becomes WideCharAllocator. Where I can tell a type's role, I'll use the standard library name. Where I can't, as with the allocator, I'll use a descriptive name. Elsewhere the same holds for ParameterMap, ParameterNode, ByteVector and the other allocators.

I could add `using` aliases in the test files and leave the declarations alone, but that only moves the mapping into a header line. The struct definitions and Module1 would still say cf and cg, and anyone reading the extern signatures would get nothing from it. Renaming the types where they are defined fixes it in every place at once. I'll leave names like std.cu, gq, jp, jq, jr, jw, jx, ho and mm as they are for now, because I'm not confident enough about what they are to name them well.

This needs care because sizeof(std.bl) is used to place the offset table right after the stream. The renamed wostringstream has to be the same struct, so the table offset, and with it the allocation size, stays the same. No layout may change. The +4, +60, +64 and +80 offsets are written as literals, and they only hold if the struct sizes are preserved. The same goes for the 48, 44, 32, 64, 2, 16, 8, 24, 12 and 28 element sizes that MemoryBlocksTests checks against each allocator.

Beyond the files listed so far, I still need to check WideStringsTests. Its Init, Make and Text helpers take the wide string type, so their signatures have to move to std.wstring. The same check applies to any remaining Module1 partial files that declare ConstructIos, ConstructStreamBuffer, SetReadPointers, SetWritePointers, WriteStringToStream, SetFillCharacter, PutBackCharacter and DestroyOutputStream. The Progress fields in Module1 that are qualified by `b.` move to CrtImplementationDetails.Progress in the same way.

No behaviour changes, so the existing tests are what pin this down. Write has to keep padding to width 8 with '*' and resetting the width to 0. PutBackCharacter has to still return 'c' and move the read pointer back to chars + 7. After DestroyOutputStream, the write base and read pointer have to be null and bit 1 at +64 has to be cleared. If everything compiles and these assertions still pass, the rename kept every layout and entry point intact.